When a change to a driver's audio keyframe type is undone or redone, the keyframe type dropdown in the advanced driver details is resynced by reading the metadata as if the driver used USB serial. For networked or relay drivers that read gets null and the refresh breaks. The dropdown should resync correctly for every communication type.

When an undo-stack event for ControllerAudioKeyframeTypeChangedCommandState arrives and is not a push, the handler resets keyframeTypeDropdown without notifying listeners. To do that it casts selectedMetaData.communicationTypeMetaData to SerialCommunicationType_USBSerial_MetaData before reaching sharedSerialAPIMetadata.audioKeyframeType. The existing comment already admits the cast yields null on other types. So a driver switched to NetworkedSockets or Relay would throw on the dereference at undo or redo time, and the StopController call after it would never run.

sharedSerialAPIMetadata is probably reachable on the base communicationTypeMetaData, so I can read it there and drop the cast, though that needs a check. Branching per subtype would only duplicate the same read. The mapping does not change: keyframe type 0 shows as index 0, and any other value shows as 1. A test should switch a driver to a non-USB type, change the keyframe type, then undo and redo. It should assert that the dropdown value follows and nothing throws.